The chat settings defaults (audio thread affinity, priority, encoding quality and trace level) and the stats buffer size are set from bare numbers. A reader cannot tell what each number means. The values should come from named enum members so their intent is clear and they stay consistent with the native library's definitions.

Today the constructor sets AudioThreadAffinityMask to 16, and a comment explains that this sets only bit 4. AudioThreadPriority is 15, AudioEncodingQuality is 1 and DiagnosticsTraceLevel is 0. None of these say what they mean. I want each one taken from a named member and cast to int, since the properties are ints: XAudioProcessor.XAUDIO2_DEFAULT_PROCESSOR, ThreadPriorities.THREAD_PRIORITY_TIME_CRITICAL, EncodingQuality.Normal and GameChatDiagnosticsTraceLevel.Off. I still need to confirm that those enum values equal the old numbers, so the defaults do not change quietly. The affinity comment becomes redundant once the name says it.

The same problem sits in the statistics code. It sizes m_Statistics as 2 * kMaxMessageTypeCount, and I plan to use ChatPacketType.kMaxChatPacketTypes for the 2. I need to check that it equals 2, or the buffer passed to GameChatManager_GetStats would change size. A test should assert that the defaults and the buffer length match their previous values.